The chromaticity diagram form draws its layers (the CIE '31 diagram, MacAdam ellipses, monitor gamut, Planck line, axes and grid) by calling Cvc.BMPGraphics members through get_-prefixed accessor names such as get_CromaticityDiagramBMP and get_NetOnCDBMP. These are not the names the BMPGraphics properties are declared under, so the calls are out of step with the library and with the rest of the project. The form should call each drawing property by its declared name and still produce the same diagram.

Each private drawing routine in the form, from DrawxyYReference through VisualizzaReticolo, sets OffBMP from a Cvc.BMPGraphics call. The names used are the accessor form (get_CromaticityDiagramBMP, get_MacAdamEllipsesOnCDBMP, get_MonitorGammutOnCDBMP, get_PlanckLineOnCDBMP, get_AxisCDBMP, get_NetOnCDBMP). In BMPGraphics these are declared as Public Shared ReadOnly parameterized properties, for example CromaticityDiagramBMP. Visual Basic expects a property like that to be used by its own name with its arguments. The accessor spelling is the problem, and the fix is to call each one by its property name.

The simplest route is to rename each call in place and keep every argument: Centroxy, the colour, FS and sProjection. That leaves drawing order and inputs the same. I could wrap these calls in local helpers, but that adds indirection for no gain. The other forms, frmDWlGraphics, frmDINAtlas and frmSpectra, are moving to the plain names in the same way (CMF, RGBFactor, AtlasAxis, ReferenceWhiteBMP), so this form should match them.

One call needs care. DrawxyYReference passes six arguments to the diagram property: OffBMP, Centroxy, "CIE '31", Color.Black, FS and sProjection. CromaticityDiagramBMP currently declares seven required parameters, the last being bMainWlDotted. So this call only resolves once bMainWlDotted becomes Optional, with False as its default. That change belongs in BMPGraphics and has to land together with this one, otherwise the form won't build. With the default, this form keeps drawing the main wavelengths undotted, the same as frmDWlGraphics, which passes False explicitly. For the other five properties I still need to check that the argument counts and types here match their declarations, for example that AxisCDBMP takes no projection argument.

To test it, I would open the form with each option enabled and check that the diagram, ellipses, gamut, Planck line, axes and grid look the same as before for a given projection. I would also confirm that the diagram's main wavelengths come out undotted when bMainWlDotted is left at its default.